In the vault bonus coin-spawning loop, the instantiated object and its controller have vague names (`obj`, `vaultController`). They do not say that the object is a spawned coin or that the controller is the coin's own. The names should describe what the values are, so the loop reads clearly. Behaviour must not change.

The loop runs `rand` times. Each pass picks a random position between `leftBound` and `rightBound` horizontally, and between `yBound` and the object's own y. It instantiates `coin` there, gets its `VaultCoinController`, and calls `SetScore` with `coinsScores[generateBiasedChoice()]`. The code works, but `obj` says nothing, and `vaultController` suggests a controller for the whole vault, not for the coin just spawned. I'll rename them to `spawnedObject` and `coinController`. This follows the same cleanup elsewhere, where names like `go`, `particle1` and `gameObject` become descriptive locals.

The change is local-only. The instantiate call, the cast, the `GetComponent` lookup, the biased choice, the score index and the 0.5-second wait all stay the same, and no public names move. I'll keep the comment saying that only the 25 score reaches the sack branch. No new test is needed. A compile check and a run of the bonus should show the same coin spawns and scores as before.